The managed GroupCollection wrapper cannot yet act as a list of groups. Callers can't ask how many groups it holds, read or replace a group by position, add, insert or remove groups, search for one, or clear it. The matching group enumerator can't be stepped through either. Code that receives a native group collection should be able to use it as an ordinary IList of Group, and foreach over it. Every change should land in the native collection, so other holders of the same native list see it. Bad indexes and use after disposal should fail with the usual .NET exceptions.

Today GroupCollection keeps the native handle in rep_ and has a CopyTo. Its doc comment sets the check order: disposed, null array, negative index, rank, then space. Beyond that it offers none of the list members a caller needs. The group enumerator has the non-generic Current forwarding to a typed Current, but it still needs the typed Current, MoveNext and Reset. So the wrappers exist, but they can't be driven from managed code.

I'll forward every member straight to the native Module1.GroupCollection* calls and keep no managed copy of the items. A cached List<Group> would drift from the native list as soon as anything else touched it. The native side is the only source of truth. The cost is that the getter wraps a fresh Group through Group.create on every read, so callers have to compare items by Handle, not by reference. I'll say that in the indexer's summary. The setter stores the native group behind the given wrapper.

On bounds, the indexer and RemoveAt reject index < 0 or index >= Count. Insert allows index == Count, so Add can simply be Insert(Count, item). These members go through Count, and Count throws ObjectDisposedException once disposed, so the disposed check comes first without repeating it. IndexOf and Clear never touch Count, so they check IsDisposed themselves. Contains and Remove build on IndexOf, and Remove returns false when the item is absent. IsReadOnly is false. On the enumerator, Current returns whatever the native side gives before the first item and past the last. I'll describe that as null in its comment, though that still needs a check against the native code.

Tests should drive the collection through IList<Group> with Add, Insert, set, IndexOf, Contains, CopyTo at an offset, Remove twice, RemoveAt and Clear. They should compare handles and read the native count directly. They should walk the enumerator through MoveNext, Current and Reset. They should pin out-of-range get, Insert and RemoveAt, plus ObjectDisposedException from Count, IndexOf and Clear after Dispose. I'll also extend the sample program to add a few groups and foreach over them.